The motion-download code that sends motions to the robot is full of bare numbers: the library-motion index base (100), the broadcast ID (0xfe), the actuator count (24), and the property and step save command codes. The save codes even appear in hex in one place and in decimal in another (0x6e and 110, 0x6f and 111). The same values are repeated across the editor, the receive path and the pose-capture code. I want each of these values to have one shared, readable name, so they stay consistent everywhere. The bytes sent to the robot must not change.

Today backGroundMotionTransfer chooses a grid and a row offset from motion_lst_block. It uses the dataGridView_FMLtn grid with offset 100 for library motions, and the dataGridView_FMtn grid with offset 0 otherwise. TrsMtnProperty repeats that rule independently with `mot >= 100` and the same offset 100. A comment already warns that the two must match, or the motion name is read from the wrong row. Nothing enforces that except two literals that happen to agree.

The frame builders have the same weakness. TrsMtnProperty writes 0xff, 0xff, then `(byte)0xfe` as the ID, then 110 as the command. TrsMtnStep writes 111. The callers pass the tag as 0x6e and 0x6f. These are the same two values, spelled once in hex and once in decimal, so a reader has to convert in their head to see that the tag and the command byte line up. The per-axis loop in TrsMtnStep runs to 24, and so do the loops in the receive handlers, the pose-capture checks and the editor's step handling. The real problem is duplication: 24 is both the actuator count and, in two editor checks, the step limit, and nothing in the code tells them apart.

My plan is to route every one of these through the shared Constants class the other files are moving to. The library base becomes nIronLibActBase, used for both the offset and the `mot >=` test. The broadcast ID becomes nBroadcastID. The two command codes become SendTag.MotionPropertySave and SendTag.MotionStepSave, cast to byte both where they go into txdt[3] and where callers pass the tag. The axis loop bound becomes mtMax. I prefer this to a local const in this file because the editor and receive code need the same numbers, and one definition is the point. An enum for the send tags also groups the command codes better than loose integers. Where the editor compares against the step limit, it uses nStepSize_Max rather than mtMax, because that 24 means something else.

The values have to stay identical. MotionPropertySave must be 110 and MotionStepSave 111. nBroadcastID must be 0xfe and must be a byte-compatible constant, since it goes straight into a byte array without a cast. nIronLibActBase must be 100 and mtMax 24. If mtMax ever changed, the step frame would change shape: the axis bytes follow the roll bytes at index 16, so the txdt length and the firmware's expectations are tied to it. I'll check that the buffer size is consistent with the loop bound rather than assume it. Receive loops iterate with a byte counter against mtMax, so the constant's type has to compare cleanly there as well.

Other files change along with this one. The editor uses nIronLibActBase to pick which grid to refresh. The grid fillers use nIronUserActMax and nIronLibActMax for the 100-row loops. An emptied motion's nNextMotion becomes Motion.Stop, which must equal 255, because the grid shows 255 as "-". The pose-capture angle clamp uses named min and max aim positions in place of ±511. The clamp's scaling line also uses 511 as a multiplier, and that probably needs the same treatment; I'll look.

A test should pin down the wire format byte-for-byte. For a known motion and step, capture the property and step frames from TrsMtnProperty and TrsMtnStep and compare them against frames built with the old literals. Header, ID, command, tag, and all 24 axis byte pairs should be identical. A second check should confirm that a library motion at index 100 or above still reads its name from the FMLtn row at mot minus 100.